The portal configuration command works, but its code is hard to follow. In the deploy handler, the values read from the WPS server, user, password and port fields, plus the job results, sit in locals with meaningless names such as text1, text2, text3, str and str1. Nothing shows which value ends up in which configuration field. Two methods also copy `this` into a local alias just to call a method on it. I want the code cleaned up so each value's purpose is clear, with exactly the same behaviour.

Today `onDeployActivated` reads the WPS server, bin path, admin user, admin password, result directory, host name, URL root and port from the dialog's text fields. It writes them into `eAppConfig` and `WPSConfig`, generates the WPS workplaces, and optionally the V5 ones when tracing is activated. It then copies the `StringBuffer` of results into a string, hex-encodes it, and activates `CATJadWkpGenResult` with it. Some of the locals have descriptive names (`path`, `ResultDir`, `Server`, `URLRoot`). The rest are `text1`, `text2`, `text3`, `str`, `length1` and `str1`. A reader has to trace each one back to its `getText()` call to check that, for example, `UsrAdmin` gets the user field and not the password field. That is the kind of slip that would be easy to make and hard to spot.

My plan is to rename each of these locals after the field it holds: `wpsServer`, `wpsUser`, `wpsPassword`, `portText`, `resultLength`, `resultText`, and `workplaceV5` for the V5 generator. Each assignment into `WPSConfig` and `eAppConfig` then reads as a plain mapping. In `onCreate` and `initParameters`, a local `catJadPortalConfig` is set to `this` and used only once, to call `initFields`. I'll drop that local and call `this.initFields` directly. An alias of `this` adds nothing and suggests some other object is involved.

I'm keeping the scope to renames and removing the alias, not reshaping the method. The character-array copy of the results could probably be replaced by a direct conversion to string. I'm leaving it alone because `StringBuffer` here is a Java-interop type, and I'd rather not change how the text is produced in a cleanup. The same applies to the odd-looking comparison `_trace.isActivated() == AbortJob`, where `AbortJob` is always true. Its name doesn't match its use, but changing it affects nothing and could invite a real logic change. The port condition also reads strangely: it is true when `portText` is null, and then passes that null to `parseInt`. That is worth a separate look, but a rename is the wrong place to alter parsing. The condition and the comments stay exactly as they are.

The edge cases are simply those the existing code already has, and they must come through untouched. A URL root without a leading "/" still gets one prepended. An empty port field still stores 0, and any other text is still parsed as an integer. When `CATEnableIFrame` is missing, `onCreate` still defaults it to "0" and takes the closing path. `initParameters` still passes "C:\\tmp" as the result output. The V5 generation still runs only under the same trace condition. I need to be careful that each new name is used consistently at every reference. For example, `resultLength` must replace both the array size and the `getChars` bound, and `resultText` must be what gets hex-encoded.

Nothing outside this class needs to change. All the renamed variables are method-local, and `initFields` keeps its signature and receiver. I don't expect any other file to reference these names, though a quick search for `catJadPortalConfig` is cheap.

A test should pin down the field-to-config mapping in `onDeployActivated`. With distinct values in the server, path, user, password, host, URL root and port fields, `WPSConfig.Server`, `UsrAdmin`, `PwdAdmin` and the bin path should each get the right value. `eAppConfig.Server`, `URLRoot` (with the leading slash added) and `Port` should too. It should also check that an empty port gives 0. Finally, the string handed to `CATJadWkpGenResult` should equal the hex encoding of the full results text. For `initParameters`, it should confirm that `initFields` still receives the fresh configs and "C:\\tmp".